The configurator code is littered with redundant `.ToString()` calls on values that are already strings. This happens when comparing a site collection's URL against a configured name or site, and when passing exception messages to `LogToTempFolder`. The calls add noise to a long, deeply nested method. They also imply a type conversion that isn't happening, which makes the code harder to read and review. I want these spots cleaned up so they work directly with the string values. URL matching, web title updates, policy handling and temp-folder logging should all behave exactly as they do today.

Each site collection is matched by comparing `site.Url.ToString()` against `EP.Name` in the policy branch and against `WT.Site` in the web title branch. On a match, the code either builds a `PolicyCatalog` or sets `web.Title` on the `RootWeb`. Every catch block around the title, master page and other settings, plus the outer catches and the one that rethrows, logs `xf.Message.ToString()`, `exgg.Message.ToString()`, `ex.Message.ToString()` or `xex.Message.ToString()`. `Exception.Message` is already a string, and `site.Url` is very probably a string as well. That means every one of these `.ToString()` calls returns the same value and only adds clutter.

The fix is to drop the call and use the value directly: `site.Url == EP.Name`, `site.Url == WT.Site`, and `LogToTempFolder(x.Message)`. I considered switching the comparisons to `string.Equals` with an explicit comparison type. I decided against it because that would change matching behaviour, for example around case sensitivity. This cleanup should be behaviour-neutral. The `==` operator on strings is the same ordinal, case-sensitive comparison that runs today, so matching stays identical. The control flow around these spots stays as it is, including the `throw;` after logging in the last catch, the null check on `site`, and the final `web.Update()`.

One edge case differs. Calling `.ToString()` on a null `site.Url` would throw a NullReferenceException, while `==` just returns false. That only matters if a URL can be null, which seems unlikely for an opened site collection, and being more tolerant there is harmless. The same applies to `Message`: passing it straight through avoids a dereference, though in practice `Message` is not expected to be null. I should confirm that `site.Url`, `EP.Name` and `WT.Site` are all strings. If any of them were a `Uri` or another type, the comparison would either fail to compile or fall back to reference equality. That needs a look before I rely on it, along with checking that `LogToTempFolder` takes a string.

No other files need to change. A test should confirm that a site whose URL exactly equals `EP.Name` still gets its policy handling, and that a site equal to `WT.Site` still gets its `RootWeb` title set. It should also check that a URL differing only in case still does not match. Finally, a thrown exception inside one of these blocks should still write its message to the temp-folder log unchanged.